The VIDEO_I form's serial-port and echo fields (bit rate, parity, stop bits, parity error count, timeout, transmit test, echo VNA/VPort, age, period) select the "format as string" setting of the Valrevex combo box and label controls. Across the forms, these controls now use one consistent "no formatting" option for plain-text fields. Other forms currently use differently named variants for the same meaning. VIDEO_I should do the same so that it builds and opens in the designer alongside the other forms. Each field should still show exactly the text it shows today.

Every Valrevex field in this part of the VIDEO_I designer code sets FormatToType to FormatAsString. This covers the valrevexComboBox fields (BitRateMB1/2, ParityMB1/2, ParityStopBitsMB1/2, TimeoutMB1/2, XmtTestMB1/2) and the valrevexLabel fields (ParityErrorCountMB1/2, EchoVnaMB1/2, EchoVportMB1/2, AgeMB1/2, PeriodMB1/2). The same kind of setting appears elsewhere under other names. SERV uses NotSpecified, and another VIDEO_I file uses NoFormat. Those are being moved to FormatType.None. The FormatType enums on the label and the combo box were probably consolidated so that "don't apply a typed format" has a single name. FormatAsString either no longer exists or is no longer the intended spelling, so this file has to follow.

I set every one of these fields to None. I don't switch any of them to a typed format like Int. IPSU2 does move its counters from Short to Int, and ParityErrorCountMB1/2, AgeMB and PeriodMB look numeric, so Int is tempting there. But these fields were all marked as string-formatted before. Forcing a numeric type could change how their values are parsed or displayed, or break a value the code-behind writes in a non-numeric form. Keeping them all untyped matches their current intent. Narrowing any of them is a separate decision.

The two control kinds have separate nested enums: valrevexComboBox.FormatType and valrevexLabel.FormatType. Each field must use the enum of its own control type. That means valrevexComboBox.FormatType.None for the combo boxes and valrevexLabel.FormatType.None for the labels. Mixing them up would not compile.

I keep the fully qualified ValrevexControls.valrevexComboBox and ValrevexControls.valrevexLabel paths this file already uses. SERV writes the label enum as just valrevexLabel.FormatType. I don't copy that here, because I don't know what imports this file has. Nothing else on these controls changes: font, colour, ItemHeight, location, size and MaxDropDownItems stay as they are.

The main risk is behaviour. I am assuming None and FormatAsString render a value the same way for text fields. That still needs a look in the control library's formatting path, in case FormatAsString did some conversion, such as calling ToString on a non-string object, that None skips. The code-behind that fills these fields also needs checking. Bit rate, parity text, timeout values and echo identifiers should still show exactly as before. Because this is designer-generated code, I also want the designer to reopen the form and re-serialize the value as None without rewriting it.

I should search the whole solution for any remaining FormatAsString, NoFormat or NotSpecified on these controls, since other forms probably have the same leftovers. For testing, the solution should build, and VIDEO_I should open in the designer. Then I would fill each of these fields with representative values: a bit rate, "Even" and "Odd" parity, stop bits, a timeout, a parity error count, echo VNA/VPort, age and period. Each should display identically to the current form. Editable combo boxes should accept typed input and return it unchanged.